On devices whose system locale uses a comma as the decimal separator, loading the game tables fails or gives wrong values. Float columns such as the color ticket RGB values are written with dots. Table loading should give the same numbers on every device whatever its regional settings, so players outside dot-decimal locales get correct colors, timings and positions.

Right now ColorTicketEntry reads m_fColorR, m_fColorG and m_fColorB with a bare float.Parse. That uses the current thread culture. Under a culture like German or French, a value written as "0.5" either throws a FormatException or is read as a different number, because the dot is not the decimal separator there. The table data is authored in one fixed format, so the parse should not depend on the device. The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which needs System.Globalization imported.

I could set the thread's CurrentCulture globally at startup. But that would also change how UI text and dates are formatted, and it is easy for some other code path to undo it. An explicit culture at each parse site is local and clear. The same pattern shows up in many table entries: AIEntry, AISummonEntry, AIStateEntry, AIBehaviorEntry, MonsterArtEntry, StoreTableEntry, CPoseRateEntry, CGearEntry and CDestroyObjectEntry. They all need the same treatment, and other table files probably need a look too. The int.Parse calls read plain integers and I leave them as they are. A test should set the thread culture to a comma-decimal locale such as de-DE, load a row with "0.5", and check that the value read is 0.5f.